Over TCP/IP, a device answer that takes longer than about five seconds makes the transporter send the same request again, even though the caller allowed a longer wait. The slow answer should be awaited within the caller's timeout, and the request should go out only once.

SendDataMessage always calls StartTimeoutTimer before handing the buffer to BaseConnection.Send. That timer waits for a transmission-layer receipt and allows 3 sends on a first attempt. On serial links that fits, but TCP/IP never sends such a receipt, so the timer expires while the device is still working. CountdownForResends then drives a resend, and the peer gets a duplicate request. I could make the resend timeout longer for TCP, but any fixed value would still be wrong for a slow device. The simpler fix is to start the timer only when BaseConnection is not a TcpIpConnection and to let the caller's application timeout cover the wait. The doc comment for SendDataMessage needs a note about this too.

The test should pin down both results. A peer sleeps 6000 ms, then checks stream.DataAvailable to see whether a second request arrived, and only then answers. With a Send timeout of 8000, the result must be a TlvTransportEventArgs and no repeat may be seen. The existing no-answer test should still give the timeout error.